Several public identifiers in the note and game controller code carry spelling mistakes. Examples are minAccutateBeatTime on the note base class, TargetAaccuratePunchSpeedX on the note controller, GetLevelDataWitchLevel, UpdateLevelEevaluate and OnReturnGameMenuScenceClick. These names appear in fields, overrides, doc comments and call sites, so they are hard to search for and look careless to anyone who reads or extends the code. I want them spelled correctly everywhere they occur. Anything wired to them from outside the code, such as serialized data or UI click handlers, must keep working, and gameplay must not change.

The note base class exposes a public float minAccutateBeatTime. GameController sets it to 0.1f when it spawns a note and compares the punch offset against it to decide between ChangeToAccuratePunch and the non-accurate path. In the note controller the same field does several jobs. It sets the early and late thresholds for the accurate-hit debug logs at half its value. It gates ChangeToNoneAccuratePunch at accurateBeatTime minus that value plus 0.015f. It decides when the ball's _Illum colour turns red. There is also a public TargetAaccuratePunchSpeedX that holds ±accuratePunchSpeedX depending on ThrowDirection. None of this is wrong in behaviour. The names are simply misspelled, and the fix is a pure rename.

I am renaming in place and not adding correctly spelled aliases or wrapper properties next to the old names. Aliases would leave two names for one value and keep the typo alive. Because these are public fields on MonoBehaviours, Unity serializes them by name. Renaming drops any values saved in a prefab or scene. I will check whether prefabs store minAccutateBeatTime or TargetAaccuratePunchSpeedX. If they do, I will add FormerlySerializedAs. If the values are always written at runtime, as minAccurateBeatTime is in GameController, nothing needs to carry over.

The rename has to reach every reference together or the code won't compile. That includes the base class field and its summary comment, every use in the note controller including the comment about deferred punches, and the GameController assignment and comparison. On GameController I also fix GetLevelDataWitchLevel, so the config class that defines it must be renamed as well. UpdateLevelEevaluate is virtual, so every subclass override must follow it, or the override keyword breaks. A method hidden with new would silently stop being called. OnReturnGameMenuScenceClick is public and probably bound to a button OnClick in a scene. Those bindings are stored by method name and break without any compile error, so I need to rebind them.

There is no new logic for a test to cover. The useful checks are these. The project compiles. A punch within 0.1 s still scores ACCURATE_SCORE. A deferred early punch still lands in TemState 3. The return-to-menu button and the zero-blood path both still reach the menu. Level evaluation still runs when the music ends.